Several floor tests that use the shared helper for reaching the second floor each repeat the same step of exploring that floor with "O" and checking for "fully explored" before they continue. This duplication should go away: reaching the second floor through the helper should always leave it fully explored and verified.

GoDown starts a new game, seeks out '>', travels to "Tower" and asserts that shift+Period reports Tower. At least two tests then type "O" right away and assert "fully explored" before travelling on to "Crypt" or "Anomaly". Travel probably needs the destination to be known on the floor map, which is why each caller explores first. Keeping the step in every caller is repetitive, and any new test that uses GoDown could forget it.

I'll move the explore-and-assert into GoDown, after the Tower check, update its summary to say it also explores the second floor, and delete the copies from the callers. Other callers of GoDown may not explore today. For them, an extra "O" only adds an assertion that exploration finishes, which should hold on any freshly reached floor. Those tests still need a check that nothing in them relies on the floor being unexplored.